The GOST 28147-89 cipher code has its own private helper that loops on Stream.Read until a chunk is full, and the data storage utilities have yet another inline copy of the same loop. These duplicates should go away in favour of the project's common stream-reading routine in SBStreams, so that short-read handling lives in one place and behaves the same everywhere.

Today the GOST class fills each chunk through a private static ReadChunk. It calls Source.Read with an offset of num and a count of Count - num, and it repeats until Count bytes have arrived or a read returns zero or less. The stream encrypt/decrypt loop uses it, and so does the MAC loop. The data storage writer repeats the same logic inline. A shared helper, SBStreams.__Global.StreamRead, probably already does exactly this, taking the stream, a ref buffer, an offset and a count, and returning the number of bytes read. Keeping private copies invites drift, so I'll call the shared routine with offset 0 and the same chunk length, then delete ReadChunk.

The GOST call sites ignore the return value now, just as they do today. A truncated stream therefore behaves the same: the rest of the buffer keeps whatever stale bytes it held. I should still check that StreamRead loops on partial reads and stops at end of stream rather than throwing, and that it never reallocates the ref buffer. A test should feed a stream that returns data in small pieces and check that the ciphertext and MAC match the output for a plain MemoryStream.